The property `EvolveWaitTurnCount` claims to count the turns a player must wait before evolving. It actually returns a fixed threshold of 5 or 4 and never changes. Every caller subtracts the current turn itself, and each does it slightly differently, so the rule is spread across the code. The property should give the real number of own turns left, reaching zero once evolving is allowed.

Right now `EvolveWaitTurnCount` returns `IsFirst ? 5 : 4`. `CanEvolve` compares `Turn >= EvolveWaitTurnCount`, the EP update vfx computes `Math.Max(0, EvolveWaitTurnCount - Turn)`, and `SkillConditionEvolvableTurn` does its own `self.Turn >= waitTurn`, falling back to 5 when there is no `BattlePlayerBase`. The name and the doc comment suggest a countdown, so callers have to know it is really a threshold.

I'll make the property return `Math.Max(0, threshold - Turn)` and update the comment to say that 0 means evolving is allowed. Callers then check `== 0`, and the vfx passes the value straight through. The clamp matters, because without it a negative value would appear after the threshold turn and break both the `== 0` check and the vfx display. The skill condition's fallback should become `Math.Max(0, 5 - self.Turn)` so it still means the same thing. Tests should confirm that evolving becomes possible on the first player's 5th turn and the second player's 4th, and not before. The new touch test does evolve by touch on a later turn.